The presentation code no longer builds. In the waveform renderer, `RectangleF` no longer resolves to a single type, and the high-quality smoothing value passed to the graphics object does not compile. Related classes have similar `EventArgs` name clashes. The code needs to compile again without any change in how waveforms are drawn.

The renderer file imports `ObroRo.CSS.Renderer.ComTypes` along with several data-model namespaces. With the new scale types in place, `RectangleF` probably resolves to more than one type. The new linear scale takes a `System.Drawing.RectangleF` in `TimeToHorizontalPosition` and `SampleValueToVerticalPosition`, so the renderer has to pass that exact type. I could qualify every use or drop one of the usings. Dropping a using is not an option, because the COM graphics types are still needed. A single alias, `RectangleF = System.Drawing.RectangleF`, pins the meaning for the whole file without touching each call site.

The `SetSmoothingMode` call currently passes `SmoothingMode.SmoothingModeHighQuality`, which does not compile. It probably has to become `SmoothingMode.HighQuality`. I still need to check which `SmoothingMode` enum resolves there and that the renderer behind it treats `HighQuality` the same way.

Elsewhere, `EventArgs` is now ambiguous in some presentation namespaces. Those uses get fully qualified as `System.EventArgs`.

The main check is that the solution builds. Visible segments should still render anti-aliased inside the clipping region. The renderer must also call the scale methods with the `System.Drawing` rectangle type.